The bank screen shows nothing yet. Opening it from the home screen, or from the market's "Get more", should show the crystal balance and the purchase packages, and buying crystals should work. Without that, players have no way to top up crystals.

Today BankState.setup changes the view, hides the loading spinner itself and reports completion. getController returns null, so the state has no screen attached. The summary comment calls this a placeholder until the screen's own work wires it. The market state has the same gap and gets the same fix alongside it. Now the bank's controller exists, so getController should return ViewsManager.Instance.GetController<BankController>(). The comment should say where the bank is reached from and that the purchase panel loads the packages itself when it starts.

I am dropping the explicit HideLoadingSpiner call from setup. A screen that loads its own packages probably ought to decide when the spinner goes away, and hiding it early could flash an empty panel. I still need to check that the controller or panel really does hide it. Otherwise the spinner could stay up.

Tests should pin down the following:
- clicking wgtBank makes BankState current;
- the crystal label reads the player's balance;
- the /v1/payment/crystals request succeeds;
- crystals are credited only when the platform approves payment, with an insufficient-funds error and an unchanged balance otherwise.